The deploy window tests only cover marches and heals that the server accepts. Nothing checks what the player sees when the server refuses. When a PvP march is refused, the player should get a warning that shows the result code. When a diamond heal fails for lack of diamonds, the recharge prompt should open, and neither the hurt soldiers nor the diamond count should change. Without tests, these paths can break without anyone noticing.

The existing tests in DeployTests drive the real UI. They start the game with scripted server replies, click buttons such as StartBattle, and inspect what was sent through TestGame.Sent. The heal test, for example, checks nExcelID3, nNum5 and bUseDiamond6 on CTS_GAMECMD_HEAL_ARMY_T. Every scripted reply I can find is a success. The failure branches of the START_COMBAT_PVP and HEAL_ARMY handlers have no coverage. MaxForce probably depends on the command-limit lookup, which is being changed to use the highest table row at or below the skill level. A march test that fills the force should still work after that change.

I'll follow the same end-to-end style rather than calling the handlers directly, because the point is what the player sees. I'll script a PvP refusal with nRst1 = -4 and a heal reply with RST_DIAMOND. Then I open the march, fill the force and start the battle. Because the reply arrives asynchronously, I'll use RunUntil to wait for WarnWin and then check its text, "The march failed (-4).". I'll also assert that exactly one GET_ATTACK_MARCH_STATUS request exists by that point, so the refusal doesn't trigger extra status fetches.

For the heal, I reopen the march, switch to treat_tab, click DiamondTreatSoldier and wait for RechargePromptWin. Then I check that state is untouched: HurtSoldierMap still holds two entries and Diamond is still 50u. Those values are probably the fixture's starting state, and I'll confirm that before relying on them. Together these checks show that a failed heal is not treated as a partial success.